In the battery details dialog, the variables holding the SQL WHERE-clause text for the BmsDatabase lookups have vague, inconsistent names. Some methods call them args1 and others call them args. Nothing about the name says that the string is a row filter, and the two spellings make the methods look as if they do different things when they don't. The variables should have one clear, consistent name in every method that builds such a condition. The dialog's behaviour and the queries it sends must stay exactly as they are. This matters for anyone reading or changing the lookup logic.

Several places in the dialog build a condition string by concatenating column names with values passed through SqlText, then hand it to a BmsDatabase method. InitializeBatteryModels, InitializeSerialNos and InitializeUserID each start with an empty string and combine whichever of the other two combo boxes hold text. The three selection handlers build a single-column condition from the box just picked and reuse it for two lookups. The new-battery path builds a model-and-serial condition to detect duplicates. The edit path builds one for the duplicate check and then another for UpdateRecord. The record-saving path builds one used both for GetDistinctUserIds and as the WHERE part of an UpdateRecord call.

The problem is only naming. The string is called args1 in the three Initialize methods and the record-saving path, and args in the handlers and the new and edit paths. Neither name says what the string is. At the UpdateRecord call sites this is especially confusing, because the first argument is a SET fragment and the second is the condition. A reader has to trace the concatenation to learn which is which. A name that means "row filter" makes each call read correctly at a glance. One name everywhere also shows that these blocks share the same pattern.

I'm choosing filter. It matches what the methods do with the value: restrict which rows GetDistinctBatteryModel, GetDistinctSerialNos, GetDistinctUserIds, GetBatteryDetailRecords and UpdateRecord act on. I considered pulling the repeated "combine two optional conditions" logic into a shared helper, since the three Initialize methods are nearly identical. That would change how the strings are assembled, though, and the task is to leave behaviour alone. So I keep every concatenation exactly as it is and change only the identifier.

The edit path needs a little care. There, the variable is declared once without an initializer and then assigned twice: inside the key-changed branch for the duplicate check, and later for the UpdateRecord condition built from last_db_model and last_db_serial. Both assignments and both uses must move to the new name together. Otherwise the method won't compile, or it could end up using a stale value. Each other method declares its variable locally and uses it only within that method. No two such variables share a scope, so using filter in all of them creates no clash. The one spot worth checking is that no field or other local named filter already exists in these methods. A quick search of the class will confirm this.

Nothing outside this file refers to these locals, so no other code has to change. The comments around these blocks describe behaviour rather than naming the variables, and they stay valid. Every string literal, every SqlText call, the order of the queries, and the enableComboBoxSelectEvent handling stay exactly as they are.

For verification, the main check is that the project builds and the dialog behaves as before. Picking a model, serial or user ID should still auto-fill the other boxes when the lookup returns exactly one value. Creating a duplicate battery should still show the already-exists message. Editing a battery should still update the rows of the original model and serial pair. If there are tests that capture the condition text sent to BmsDatabase, they should pass unchanged. That is the clearest sign that this is purely a rename.